When a user edits a licence inventory and deletes one of its keys in the form, saving leaves that key in the store, so it keeps coming back. The stored key list should match what the form holds after saving, while keys newly added in the form must still be saved as new.

Right now `EditAsync` calls `base.EditAsync(dao)` without the stored `LicenseInventoryKeyEF` rows for this inventory in the context. The loop afterwards only handles one case. It walks the entity's `Keys`, and any key whose id `AnyAsync` cannot find in the store is marked as added. Nothing ever compares the form's list with the stored one. A key the form dropped is probably never tracked at all, so nothing marks it for deletion.

I want to load the stored keys for `dao.Id` into the context before the base edit runs. The tracked collection should then know the full stored set, and a key missing from the form's list can probably be removed during the update. I could instead query the stored keys and delete the missing ones by hand. That duplicates matching the base edit likely already does, so I prefer preloading. The added-key check queries the store through `AnyAsync` and not the tracker, so preloading should not make new keys look existing. That still needs checking.

I also need to update the doc comment. A test should edit an inventory with two stored keys, drop one and add a new one, save, and assert that exactly the kept key and the new key remain.